The DAX editor still reaches a report group's panels through `ReportPanels` and a report sheet's groups through `ReportGroups`. Those collections are now named `ReportPanelTypes` and `ReportGroupTypes`, and other code such as the multi-report dock already uses `ReportGroupTypes`. The editor needs to use the current names so the solution builds. Saving a DAX query must still produce a sheet containing one group that holds one panel.

There are two places in `PowerDAXEditor` that build the report structure: the main save path and a nested path further down. Each creates "Sheet 1", "Group 1" and a DAX `ReportPanelType` called "Panel 1". It adds the panel through `ReportGroupType.ReportPanels`, adds the group through `ReportSheetType.ReportGroups`, and then adds the sheet to `ReportSheetTypes`. The collection members are now `ReportPanelTypes` and `ReportGroupTypes`, so both call sites have to switch to those names. I could add compatibility aliases for the old names on the types themselves. I'd rather not, because that leaves two names for the same collection, and callers like `DockMultiReport` already use `ReportGroupTypes`. The SQL, MDX, panels and window code add panels and groups through the same collections, so they need the same rename. I should also search the project for any remaining `.ReportPanels` or `.ReportGroups` references, including `.Count` checks.

The order in which the editor adds panel, group and sheet does not change, and neither do the constructor arguments or the `AddReportSheets` call. The rename should therefore not change behaviour. The first check is that the project compiles. A test should then confirm that saving from the DAX editor yields one sheet, that the sheet's `ReportGroupTypes` holds a single group, and that this group's `ReportPanelTypes` holds the DAX panel named "Panel 1".